The example form is a tabbed sample browser, but today it only has a calculation tab, where a calc manager multiplies price by quantity into a total. It shows nothing of the gauge component. Add a second tab that demonstrates the gauge control. It should show a radial dial with a highlighted danger band and a needle, a horizontal linear scale with a coloured range and a bar indicator, and a segmented digital readout. That way anyone browsing the sample can see the main gauge types in one place, next to the existing calc example.

The form's constructor currently docks a tab control to fill the form and adds one page, built by CreateCalcTab. That method creates a page and wires a calc manager so that the total's formula is "[price]*[quantity]" against the quantity control's Text property. Nothing else is demonstrated. Covering gauges means a second page, and the cleanest fit is to copy the existing pattern: a private method that builds and returns a TabPage, added to the tab collection right after the calc tab in the constructor.

Inside that method I add a single UltraGauge docked to fill the page with a white background, and I place three gauges inside it rather than using three separate controls. The gauge collection offers AddRadialGauge, AddLinearGauge and AddSegmentedDigitalGauge, and each child gets explicit Bounds. So one control can host all three, laid out side by side. The radial gauge sits at the left, 300 by 300. The linear and digital gauges stack at the right, each 400 wide and 100 tall, at y of 10 and 130. These rectangles are fixed pixel positions inside the control, so a small window will clip them. For a demo that is acceptable. Scaling the layout to the control size would add code that does not help show the gauges.

For the dial I add a RadialGaugeScale with major ticks every 10, minor ticks every 2, and labels every 20. I also add a red ScaleRange from 80 to 100 as the danger band, and a dark-blue NeedleMarker at 62. The linear scale gets major ticks every 25, minor ticks every 5, a gold range from 0 to 20, and a sea-green BarMarker at 45. The extents keep the pieces from overlapping. On the linear scale the range spans 20 to 50, the ticks sit between 55 and 70, and the labels sit at 82, so the bar marker, which spans 25 to 45, stays inside the range's band. The digital readout uses a black background, lime segments and the text "1234". Brushes are SolidFillBrushElement throughout, so I need the gauge resources namespace alongside the WinGauge one. Those two using directives and the one new line in the constructor are the only other edits to the file.

No default scale limits are set, so I am relying on the scale's default span covering the values I use, probably 0 to 100. That is worth checking, or else setting the axis explicitly, because the range ends at 100 and the needle sits at 62. I should also confirm that adding a new scale to an empty gauge's Scales collection is enough for it to render, with no extra axis object required.

A test, or a manual check of the sample, should pin down a few things. The form should have two tab pages, titled with the calc tab first and "Gauge" second. The gauge control should hold exactly three gauges of the radial, linear and segmented digital types. The needle value should be 62, the bar value 45 and the digital text "1234". Visually, the red band should sit at the top of the dial and the bar should fall inside the gold range's band without overlapping the ticks.